Battles in progress cannot be resumed from a save. The battle save writes only a few fields per participant (which animal, side, location, current HP, CP and SP) and does not record the background music, and nothing reads the battle back. After loading, an interrupted fight cannot be rebuilt with its turn count, result, music, participant stats, amulets, skills and escape state. Saving and loading mid-battle should bring back the same battle the player left.

Right now `BattleData.Save5792` writes the match group, turn, limit turn and current result, plus some more fields, probably the dungeon, boss, event and PvP flags. Then it writes a ushort member count and, for each member, the animal id (0 when `Data` is null), `IsAlly`, location and current HP/CP/SP. That is too little to rebuild a `BattleMember`: max HP, agility, power, defense, attribute, amulet, max CP/SP, skills and escape state are all lost. `BGMName` is not stored at all. There is also no reader. I'll have each member save and load itself inside `BattleMember`, so the field order lives in one class next to the fields it touches. `BattleData` only writes the count and delegates. It also writes `BGMName` right after the group.

The new static `Load5792` has to read in exactly the write order. It reads the group, BGM name, turn, limit turn, result and the four flags, then the ushort count of members, each rebuilt from `WorldData` by animal id. It builds the `BattleData` through the normal constructor, passing null for the parameter that isn't persisted, then restores `Turn` and `CurrentResult` and clears `IsChanged`. Each read call's type must match its `Write` overload. Skills count is written as an int and read with `ReadInt`, and `MaxSP` is read as a float, so I still need to check those field types line up. The amulet maps `ItemData.NoneId` back to `ItemData.None`. A round-trip test should save a battle with escaped members, skills and an amulet-less member, load it, and compare every field, including the BGM name and turn.